The StanForD 2010 converters no longer build against the current schema types. Each schema version (V3p1, V3p2, V3p4 and others) now declares its own location-coordinate enums: coordinate reference system, latitude category, longitude category and receiver position. Some enum members also have new names, such as the V3p4 forest certification values FSC, PEFC and SFI and the unit values. Converting location definitions and forest certifications between versions has to work again and produce the same values as before, so that messages keep round-tripping between versions without errors or silently wrong values.

In this converter, the location definition copy assigns `coordinateReferenceSystem`, `latitudeCategory`, `longitudeCategory` and `receiverPosition` directly from the source `LocationCoordinates` onto the target objects. That only compiles if both sides share one enum type. The schema versions now carry separate enum types, so those assignments fail. The forest certification switch has the same kind of problem. It matches on V3p4 `ForestCertificationType` members named `FSC_Chain_of_custody_certification`, `PEFC_Certification` and `SFI_Certification`, and those names probably no longer exist on the V3p4 enum. The right V3p4 cases are now `FSC`, `PEFC` and `SFI`. The target values stay the same, and the `FSC_Forest_management_certification` case keeps its name.

Each enum needs its own way across. The coordinate reference system members line up by name, so I use `Enum.Parse<CoordinateReferenceSystemType>` on the source's `ToString()`. That keeps it correct even if the declaration order differs. For latitude category, longitude category and receiver position I use a plain cast on the underlying value, which assumes the member order is the same in both enums. I need to check that assumption against the schema types. The V3p1 and V3p2 converters use `Enum.Parse` for the latitude and longitude categories, and that choice should be weighed here too. A cast never throws, so an order mismatch would pass a wrong value through quietly. `Enum.Parse` fails loudly if a name is missing, which is easier to notice but throws at runtime when a member exists in only one version.

The sibling converters need the same treatment. Their location coordinate copies must map to their own version's enum types. Their unit initialisers also need the new member names: `LengthUnitType.M`, `VolumeUnitType.m3` and `WeightUnitType.TONNE` for V3p4, and `ha`, `mm`, `m`, `kg` and `m3` for V3p1. Any other converters that touch these enums probably need the same review.

Tests should convert a location definition for every coordinate reference system, latitude category, longitude category and receiver position value. Each should check that the target member has the same meaning, which will catch a wrong-order cast. Each V3p4 certification value should map to the intended target value, with `FSC` becoming `FSC_Chain_of_custody_certification`.